When an empty-control inspection (KongChanJianYanDan) is submitted again for a source number that already has a product lot, and no colour masterbatch is given, the system creates a second product lot for that same source. The expected behaviour is that resubmitting without a colour leaves things as they are. The source keeps its single lot, and the colour masterbatch already on it is kept. Duplicate lots per inspection source break the assumption that each source number maps to one lot, and they lose track of the original colour.

In ProductLotController.CreateData, for the KongChanJianYanDan inspection type, the code looks up the existing lot by SourceNo and inspection type. It updates that lot's MixedBatchScheme and ColorMother only when an old lot exists and colorMother is non-empty. Every other case falls into a plain else, which gets the DB time, resolves the silk work order and builds a fresh lot. So an existing lot combined with an empty colorMother also reaches the creation path, and a duplicate row appears for the same source. The comment right above the code even describes this as if it were intended.

The smallest correct fix is to make the creation branch `else if (oldLot == null)`. Then a new lot is built only when none exists, and the existing-lot-with-no-colour case does nothing. I could also update the old lot's MixedBatchScheme in that case, but overwriting data without a colour isn't asked for. Leaving the row untouched keeps the stored ColorMother intact, which is what the user expects. The comment needs rewriting to match the new behaviour. The update path for a non-empty colour stays the same.

The test should set up real data. That means migrating the ProductLot table, saving a Process with PrimaryName QuSi, and saving a Producing silk ProductionNote that points to that process. Then it seeds one KongChanJianYanDan lot with ColorMother "WBW" for a tagged source number. Next it calls CreateData with an empty colour and that source number. It should assert that exactly one lot exists for the source, and that its ColorMother is still "WBW". The process and note are probably needed so the call doesn't fail on unrelated lookups before reaching the branch.